The solid-geometry code in norvoTia.Objects.Solid is full of `(object)` casts on identity comparisons between edges, vertices, faces and solids, plus a few redundant numeric casts. These make the topology logic harder to read and review. I'd like these comparisons written plainly, consistently across the edge, face and solid code. Behaviour must not change at all. Two distinct vertices or edges must never be treated as the same just because their contents match, because edge replacement, adjacency checks and intersection marking all depend on object identity.

In the edge class, the vertex-replacement routine, the method that returns the opposite vertex, `HasSameVertexReferences`, `ConnectsVertices` and the loop that sets `intersect` on the matching `EdgePointers2` entry all cast one side of the comparison to `object`. When one operand is typed as `object`, C# uses reference equality no matter what operators `sd3dVertex` or `sd3dEdge` declare. So these checks are identity tests today. That matters. `ConnectsVertices` and `HasSameVertexReferences` have to tell apart two vertex instances that sit at the same point.

Dropping the casts keeps that meaning only if these types inherit the default reference `==`. The biggest risk in this cleanup is an `operator==` overload somewhere on `sd3dVertex`, `sd3dEdge`, `sd3dFace` or `sd3dSolid`. Any comparison that now puts two same-typed operands together would then bind to it and quietly switch to value equality. Before simplifying, I need to confirm that none of these types overloads equality. If one does, the right fix is `ReferenceEquals`, not a bare `==`. There is a second thing to check. In the face code, a comment right above the first cleaned comparison says the cast forces a reference comparison and bypasses overloaded equality. Once the cast is gone, that comment no longer describes the code and still needs a look. The `(int)` casts on `.Count` and the `(decimal)` on `points.Length` are pure no-ops, because the values are already `int` and widen implicitly. The serialized output stays the same.

The same change reaches the other solid files, including the edge-pair matchers and the face and solid helpers, so they all follow one style. Tests should pin down identity semantics. `ConnectsVertices` and `HasSameVertexReferences` must return false for distinct vertices with equal coordinates. Vertex replacement must keep the edge direction for the first and second vertex. Passing any vertex that is not the first one must still return the first vertex. Only the edge pointers that reference this exact edge should get `intersect` set.